The logging code in the MxConv converter is padded with throwaway locals. The two catch blocks each declare a message string, assign it on a second line, and only then write it to the log stream. The date/time line goes through a one-use variable in the same way. The .NET Framework version loop calls ToString() on values that are already strings. I want these spots trimmed so the log-writing code reads directly. The log output must stay byte-for-byte the same, so anything that parses these logs keeps working.

Right now, when a conversion fails inside the per-file try, the catch writes status code 11. It builds a message string across a declaration and an assignment, writes that string to oStreamFile, and then quits Word. The outer catch does the same message dance. The environment-logging method stores "Date/Time: " plus the formatted timestamp in sDateTimeWrite just to pass it to WriteLine. The registry loop over strSubKeyNames calls ToString() on each element after the first. Those elements come from subkey names, so they are probably already strings, and the call does nothing.

Each of these intermediates is used exactly once. Inlining the expression into oStreamFile.WriteLine gives the same string with less noise. I'm not pulling the repeated "Error: ... InnerException: ..." text into a helper. There are only two uses, and a helper would change the file's shape more than this tidy-up deserves.

The main thing to preserve is the exact text. The spacing after "Error:" and before "InnerException:" has to stay identical, and so does the "yyyy.MM.dd hh:mm:ss" format string. Concatenating ex.InnerException when it is null still yields an empty segment, as before. Dropping ToString() on a string element changes nothing, and the concatenation handles it anyway. Ordering matters in the inner catch: the error line still has to be written before wordApp.Quit and Dispose, so a failure there can't hide the original error. No other code depends on these locals. If anything is tested, it should be that a forced exception still produces the same error line, and that the header line format is unchanged.